The updater has three problems. When moving packages fails, the exception is swallowed and the update still reports success. A missing "JCOMM Version:" line in the server repo list crashes the update with a null reference. A domain account name or password containing spaces or quotes breaks the service install command line. The update should log the failure and report it, survive a missing version line, and install the service with any credentials.

Right now the package-moving block catches Exception without binding it, then goes on with its per-file cleanup loop. Nothing is logged and `ret` keeps whatever value it had, so a failed move can still look like a successful update. I'll bind the exception, write the source path (`exceptionData`) and the message to `_log`, and set `ret` to false before the existing loop runs. That loop stays as it is. The version lookup calls `.Trim()` straight on the result of `FirstOrDefault`, which throws when no line starts with "JCOMM Version:". I'll coalesce to the bare prefix, so the substring becomes an empty version string and the update no longer crashes. `UpdateVersion` then receives an empty string, and I still need to check whether that is acceptable there.

The install arguments concatenate `DomainUserName` and `DomainUserPwd` with no quoting. A name or password with a space therefore splits into separate arguments. I'll wrap both values in double quotes and backslash-escape any quote inside the password, using `?.` so a null password doesn't throw. The same string is built in the other updater variant and in the Setup installer, so all three need the same fix. The existing test that asserts the logged "Execute:" line must expect the quoted form, -username:"DOM\svc" -password:"pw". A test should also cover a repo list with no version line, and a failing move that makes the method return false.